The syncword search loop in the stream reader stores the unpacked 14-to-16-bit bytes in a local named `xxx`. That name says nothing about what it holds. Give it a descriptive name, in line with the cleanup of other placeholder names across the AVStreams code, without changing how the sync search behaves.

Before the loop, the code reads six bytes into tmp. It then calls Helper.FourteenToSixteen(tmp, 0, 3) to turn them into a byte array, and compares the first four bytes against 0x7F, 0xFE, 0x80, 0x01. On a match it returns. Otherwise it shifts tmp left by one and keeps going until the stream ends. The result sits in a local called `xxx`, which hides that it is the unpacked form of the 14-bit packed input. I want to rename it to `unpacked`, matching the other renames in this cleanup, such as `bla` becoming `frameLength` and `xx` becoming `mode`.

This is a rename only. The helper call, its arguments, the four byte comparisons and the shift loop stay exactly as they are. The variable is local to the loop body, so no other code refers to it. No new test is needed beyond checking that the file still compiles and that syncword detection still stops at the same stream position as before.